Running the QuickBooks Desktop installer with just "update" and no client id does not pick up the client it was shipped for. Each client's copy sits in a folder named "QBD-" followed by that client's id, so an update started from there should take the id from that folder, ask the backend for that client, and not leave an install folder behind when the backend does not know the client.

The argument tests already cover client and connector ids given by position or by name. Nothing yet covers an update launched with no id at all, which is how a copy in a client's "QBD-<id>" folder is probably run. So the installer should parse its own folder name when no id is given. An update on a fresh machine also breaks other steps. The copy step reads the old connector path with `_registry.GetStartupValue`, and that probably fails when nothing is registered. I'll switch it to `TryGetConnectorLocationFromRegistry` and use a null source folder when there is no entry. The branding step reads icon and logo URLs from `context.Company?.ClientDetails`. An update may have no company, so it should read them from `context.Client`. I also need to give the connector file name to the builder and check how the other startup code looks up the connector.

A unit test of the argument parser would not show that the path is read from where the real exe runs. So the test runs the built program under Mono from a temp folder named "QBD-<guid>", with HOME moved into the temp folder and the backend answering 404 to everything. It checks that a GET to `/clients/{clientId}` happens and that no install folder for that client exists afterwards.